The page scripts under letters.Scripts.Pages have misspelled identifiers scattered through them. There is _activPointerId, and there are coroutines named WaiteAnimationShip and WaiteCrane. Elsewhere the same kind of slip shows up as _indefOfActiveTouch, _drugAndDropDelta, destanationPoint and soundLenght. These names make the code harder to search and read, and they look careless to anyone maintaining it. The wanted outcome is that these private fields, parameters and coroutines are spelled correctly. Gameplay, touch handling and animation timing must behave exactly as they do today.

In this page, _activPointerId holds the Id of the pointer that grabbed the current RewardPart. It is set when a Down pointer lands inside _currentPart.BoxCollider.bounds, and it is looked up later with FirstOrDefault to follow the drag or release. WaiteAnimationShip waits two seconds and then hides ShipActivity. WaiteCrane waits for the given duration and then calls AnimationPartAndCrane. All of these names are private and misspelled, with no behavioural reason for the spelling. I want to fix them together with the matching names in the sibling pages so the codebase reads consistently.

I will rename the field to _activePointerId and update both its assignment and its lookup. I will rename the coroutines to WaitAnimationShip and WaitCrane and update their StartCoroutine calls. Both coroutines are private members started by direct method reference, not by string name, so the compiler catches any call site I miss. I am not renaming the RaftAnimation.WaiteNewLevel event or the WaiteNewLevel coroutine that the lower-case page hooks up. Those cross into another class's surface, and they probably need a separate look at every subscriber before touching them. The other pages get the same kind of rename: _indexOfActiveTouch, _dragAndDropDelta, destinationPoint, soundLength and WaitBeforeTask/WaitSpeak. In a couple of places I also replace opaque locals like vector31 or timber1 with descriptive names.

One thing needs checking. If any of these coroutines were started by string somewhere else, a rename would fail silently at runtime. So I will search the project for the old names before finishing. A test should confirm that a drag still tracks the same pointer from press to release. It should also confirm that the ship and crane sequences still fire after their delays, with the same two-second wait and the same duration argument.